The form's fade-in field is named as though it holds the window's current opacity. It actually holds the target value read from the registry, which the fade climbs toward. That misleads anyone reading the fade code into thinking it tracks the live value. Please give it a name that says it is the target, with no change in behaviour.

The field currentOpacity starts at 1. It is then set from the registry "Opacity" value divided by 100, so a stored 80 becomes 0.8. When there is no fade, or the registry read fails, it is copied straight into Opacity. The timerRising tick adds 0.01 to Opacity and stops once Opacity is at least currentOpacity minus 0.005. So the field never follows the live opacity. The form's own Opacity property does that, and the field's doc comment already calls it the "Target opacity". The name contradicts the comment and invites confusion with Opacity in the tick comparison. I'm renaming it to targetOpacity rather than rewording the comment, because the name is what appears at every use site.

This is a pure rename. I need to update the declaration, the registry assignment, both fallback assignments (the else branch and the catch block), and the stop condition in the rising timer. The field is private by default, so nothing outside the class should reference it. I'll still search the project to be sure. Behaviour has to stay identical: fully opaque when the read fails, the same 0.005 tolerance, and the options button enabled when the fade ends. A test, if any, would only confirm that the fade still stops near the stored percentage and that the fallback leaves the form at full opacity.